Several UI test classes each carry their own private copy of the same small helpers. There is the one-line lookup of a party hero by template id. There is the routine that puts a hero on a cell with its turn, one action and full moves. The combat tests also inline the setup that writes a slot-3 checkpoint on the second adventure and continues it. These copies already drift: one version of the "ready" routine omits the map area argument. I want these helpers defined once and shared by every test class, so the copies cannot diverge and new tests reuse them.

Right now CombatTests, TurnTests, PowerAndScriptTests and MapObjectTests each define a static Hero(id) that returns the first entry of AppData.Session.HeroRefs with a matching Id. MapObjectTests spells it as a Barbarian property. PowerAndScriptTests also has a Ready(hero, x, y), and MapObjectTests has a Barbarian-only Ready(x, y). That second one calls AlterPosition without passing hero.MapAreaRef. AfterTheLastAdventureTheGameIsCompleted in CombatTests builds a CheckpointData by hand: slot file 3, SecondAdventure.xml, map dungeon2, score 500, and a single Barbarian with Health 8. It saves that to disk, opens slot 2 and waits 4 ticks. That is exactly the sort of setup another test is likely to want with a different score.

GameRun is already the shared static driver that every test calls for Start, NewGame, Run, WaitIdle and ClickCell. So it is the natural home for these helpers. A base test class is the obvious alternative, but these classes don't share a base, and GameRun is already imported everywhere. I'll add Hero(id), Ready(hero, x, y) and ContinueSecondAdventure(score) to GameRun. For Ready I'll take the PowerAndScriptTests form as canonical. It passes hero.MapAreaRef to AlterPosition and then sets the visual position, actions to 1, moves to 5, HeroTurnRef, ActiveMapObject and visibility. It also centers the map instantly and runs "wait 1". ContinueSecondAdventure keeps the slot 3 save and the OpenSlot(2) call exactly as the test had them, with only the score made a parameter. It also calls Start itself, so callers need not call Start beforehand.

In CombatTests, every Hero(...) call becomes GameRun.Hero(...), and the Goblin property is rebuilt on top of it. The last-adventure test shrinks to ContinueSecondAdventure(500) followed by its score override. The same rewrite applies to TurnTests, PowerAndScriptTests and MapObjectTests. In MapObjectTests, the Barbarian property can then delegate to GameRun.Hero. Its private Ready goes, so the callers of the old Ready(x, y) still need a look; they probably switch to GameRun.Ready(Barbarian, x, y). That adds the explicit map area, which should be harmless because it is the hero's own area.

GameRun is written with fully qualified DarkQuestSilverlight names and System.Linq.Enumerable rather than using directives, and I'll keep to that style. Behaviour should not change. The existing tests are the check: combat, turn, power/script and map object tests should still pass. That matters most for the last-adventure test, which now depends on the helper writing the same checkpoint the inline code did.